The HDAPI response readers can hang forever. When the server closes the connection before sending the full header or body, the read loops never finish. When an HTTP response has no Content-Length, for example with chunked encoding, the length comes back as -1 and the body is not read properly. Callers should get the complete body when the length is unknown, and a clear error when the connection drops mid-response, rather than a hang or garbage.

Today the HTTP path casts resp.ContentLength to int, allocates a buffer of that size and loops with br.Read until total reaches length. ContentLength is -1 when the server omits the header, so the allocation throws. The raw socket path has two loops of the same shape. One fills a buffer of HeaderSize, and the other reads the body once the length has been parsed. Each loop adds whatever ns.Read returns. Read returns 0 at end of stream, so if the peer closes early, cnt never grows and the loop spins forever on a dead socket. The root cause of the hang is the same in every loop: none of them checks for a zero-byte read.

In each loop I'll capture the return value and throw an EndOfStreamException with a message that says whether the header or the body was incomplete. Returning partial data quietly would push malformed JSON further down. For a negative length, I'll read to the end through a StreamReader over br.BaseStream, decoding as UTF-8. That lets the runtime handle chunked or close-delimited bodies, rather than forcing a fixed-size buffer. Callers probably catch a general exception already, but that still needs a look. Tests should cover three cases: a response with no Content-Length that returns its full body, a socket that closes partway through the header, and one that closes partway through the body. The last two should throw rather than hang.